Several private fields in the `controller` script have names that say nothing about their purpose: `tame`, `taem`, `manga`, `bilawaja`, `chuppa`, `you` and `dheet`. Because of them, anyone reading the lock-on logic, the wave timer, the game-over restart countdown or the help-overlay auto-close has to trace every use to work out what a field holds. Related scripts have the same problem, such as a `tame` lock counter and an `asdf` coroutine. Please give these fields descriptive names so the script reads clearly. Gameplay, timings and on-screen output must stay exactly as they are.

I am going through the fields one by one and working out what each holds from how it is used. `tame` grows by `Time.deltaTime*2` while the raycast from `cams` hits an object whose name contains "dushman_ka_jahaz". It goes back to 0 once it passes `5+route` (gyro) or `3+route`, and it scales the pointer bar through `1f/(5+route)*tame`. So it is a lock-on accumulator, and I'll call it `lock_time`. `taem` starts at 61 in `Start`. It drops by `Time.deltaTime` while it stays above 1, it triggers `game_over` once it falls below 1, and it is reset per route to `60 - (route-1)*5` clamped to 20–60. The "TIME :" label shows it. I'll call it `time_left`.

`manga` starts at 6. Once `isgo` is set it counts down by unscaled time and reloads the level, and the game-over screen shows it as "Secs". That makes it `restart_countdown`. `bilawaja` is the Animation on the first child of the spawned `paic` path object, and the pause toggles enable and disable it together with `anim`. It is the enemy's animation, so `enemy_anim`. `chuppa` holds the previous `prand` so the while loop never picks the same path twice in a row. I'll name it `last_route`. That name is a little loose because `route` is a separate counter, but it says what the field stores.

`you` and `dheet` drive the help overlay. `dheet` starts at 5 and counts down in unscaled time. When it runs out and `you` is still false, `helapOFF()` runs, and `helapOFF` sets `you` to true. So these become `help_countdown` and `help_closed`. Unscaled time matters here because `helapOFF` restores `Time.timeScale` to 1, which suggests the overlay runs while time is frozen.

I am only renaming. I am not restructuring anything, for example merging the duplicate lock branches, replacing `Application.LoadLevel`, or removing the stray debug print in `Update`. Doing those together would make it harder to check that behaviour is unchanged. Every field I touch is private, so nothing in the inspector, no serialized data and no scene references depend on these names. The public fields stay as they are. The strings passed to `StartCoroutine`, such as "game_over", "chota_fire" and "cyrovel", and to `SendMessage` and `InvokeRepeating` are looked up by name at runtime. None of those names change, so they still resolve.

Other scripts get the same treatment. A sibling script's `tame` counter becomes `lock_time` to match. In `full_taiz` the coroutine `asdf` becomes `fire_burst`. There it is started with `StartCoroutine(asdf())`, a direct method reference, so the compiler will catch any call I miss. I'd still search the project for string-based calls to `asdf`, probably through `StartCoroutine` or `SendMessage` elsewhere, because the compiler would not catch those.

The main risk is a partial rename: one occurrence left behind, or a new name clashing with an existing field. The compiler rules out both for private members. I need to be careful with `taem` and `tame`, which look alike, so that the timer and the lock accumulator each end up under the right new name. The `% 60` and `/ 60` formatting for the time label should read `time_left` in both branches.

For verification, the file must compile cleanly. In a play session, the lock bar should still fill at the same rate and reset on lock, the countdown should still show 01:00 at start and trigger game over below 1, the restart counter should still show about 6 Secs and reload the level, the help overlay should still close itself after about 5 seconds, and pause should still freeze both the player and enemy animations.